QuoteLine reads decimal display, proforma despatch dates and job numbers through ParentPart.Current. Sibling line classes reach the same quote-level data through ParentPart.alh or ParentPart.MyProduct. This inconsistency makes it hard to tell where proforma data comes from. QuoteLine should read all of it from the owning quote, the same way every other line type will.

Right now QuoteLine builds its report row from ParentPart.Current. It uses ShowDecimal to format ODiscountedPrice, GetDespatchDate(PJSheetID) for the despatch column, and GetInvoiceNumber(PJSheetID) for the job-number column. QuoteItem reaches the same facts through ParentPart.alh with the unclear short names bu and f. FanSelectionLine goes through ParentPart.MyProduct with a third set of names. I'm consolidating on ParentPart.ParentQuote, which exposes ShowDecimal, GetProformaDespatchDate and GetProformaJobNumber. I'm not keeping one of the existing paths because none of the three names say clearly that these are quote-level proforma lookups.

For QuoteLine the branching stays as it is. The PJSheetID != 0 and > 0 guards, the MinValue date check that falls back to "-", and the "0" format with zeroCents are unchanged. A test should check three things for a given sheet ID: the same despatch text ("-" for an empty date), the same job number, and the same decimal formatting as before. It's still worth checking that ParentQuote is populated whenever these rows are built.